A camera that gets attached to its holder comes out with a strange tilted orientation instead of facing the holder's forward direction. Also, a dynamically created (non-initial) camera is disabled but still turns its audio listener on, which can leave extra active listeners in the scene. Both should behave as expected.

When the camera is parented to CamHolder, its localPosition is zeroed, but its localRotation is set to Quaternion.Euler(799f, 1817f, 406f). Those angles are arbitrary, well outside a single turn, and give the camera an odd offset from the holder. The rest of the setup reads the orbit state (Rot_X, Rot_Z, Rot_Y) from CamHolder's rotation, so the holder is meant to carry the orientation. The camera should simply match it, and Quaternion.identity does that. Separately, in the !InitialCamera branch the component disables itself and its Camera, yet sets the AudioListener's enabled to true. That does not fit the comment saying the dynamic camera stops updating and rendering. It probably leads to more than one active listener.

The fix is to use identity for the local rotation and set the listener to false, keeping the null check. I am not removing the listener, because another code path may re-enable this camera later. That still needs a check. A test should confirm two things. First, after setup the camera's world rotation equals CamHolder's. Second, a non-initial camera ends up with its Camera, this component and its AudioListener all disabled.